The migration items grid cannot show the environment scan's mail size or files size. The column configuration has no visibility entries for these two values. They should appear only for the source and destination item types whose mail, drive or sites are actually read, so users can judge migration volume per item.

In this configuration, each column in the visibility dictionary maps to a pair of UserType lists: export types first, import types second. GetVisibleColumns probably uses these to decide which columns to show. The enum is gaining EmailSize and FilesSize, but neither has an entry in the dictionary yet, so they never become visible. Mail size only makes sense for types whose mail the scan reads: Mailbox, Archive, Mail, ExchangeArchive, AzureTenantAll, OneMail and KonsolMail. Files size only makes sense for Drive, AzureTenantAll and TeamSite. I use the same list on both sides, because the scan reads these types whichever side they are on.

Adding entries keeps the logic data-driven, which is better than special-casing the sizes in the controllers. AzureTenantAll belongs in both lists because it covers mail and drive. I still need to check that the grid and the mapping actually fill these values. A test should confirm that EmailSize is visible for a Mailbox item and hidden for Drive, and that FilesSize behaves the other way round.